The constructor's optional index parameter on the paste action list should be called allowMoving instead of defaultIndex, so call sites elsewhere that pass it by that name compile against it. Picking the default paste action must keep working exactly as today.

Right now PasteActionList takes the actions plus an optional int, defaultIndex, with -1 as its default value. It sets DefaultAction to the item at that index only when the index is at least 0 and less than Count; otherwise DefaultAction is null. The rename is probably driven by call sites in other files that pass the argument by name, so the parameter has to carry the name those callers use. I'm renaming the parameter rather than adding an overload, because a second constructor with the same parameter types would not compile.

The name allowMoving is unclear for what is still a plain position into the list. So I'll update the XML doc comment to say the action at index allowMoving is the default, so readers aren't misled. The -1 default, the bounds check and the null fallback stay exactly as they are. Any caller still passing defaultIndex by name needs a look and updating. A test should check three cases: with no index given, DefaultAction is null. With an index in range, DefaultAction is that element. With a negative index or one equal to Count, DefaultAction is null.